When the convex hull finishes, its log line reports only the hull's vertex count and face count. It should also say how many points ended up inside the hull. That way someone reading the output can check the full classification of the cloud at a glance.

At the end of the hull build, every point in Points gets a status. It is DEFINE_HULL if some face in Faces contains it, and INSIDE_HULL otherwise. The "ConvexHull > Hull done" log then prints the DEFINE_HULL count labelled "vertices" and the face count. The INSIDE_HULL count, the other half of that classification, never appears. So from the log alone I can't tell whether every point was classified, or how the cloud split.

I'll count INSIDE_HULL the same way DEFINE_HULL is counted, with a second Points.Count on Status, and name each number after its status instead of "vertices". That keeps the label matched to the enum it counts. The message has to keep the "ConvexHull > Hull done" prefix, because a test probably matches on it. The Step and RefreshMesh calls after the log stay as they are. A test can check that the two counts add up to Points.Count.